The interop class in this file implements IActiveView, but its members stop at FocusMap and the FocusMapChanged event. It does not declare the ItemAdded and ItemDeleted events, the writable ExternalDrawing setting per draw phase, or a readable and writable FullExtent. As a result, the declared surface does not match the interface it claims to implement. These members should be exposed so that callers can subscribe to item changes, mark draw phases as externally drawn, and get or set the full extent.

Today the class ends with the explicit IMxdContents.ActiveView getter, a public virtual FocusMap property, and the FocusMapChanged event. The interface members it lacks are probably declared on IActiveView or on its events interface. I think they have been extended elsewhere, because the map class gets ItemAdded, ItemDeleted, set_ExternalDrawing and FullExtent together with MapScale, and several layer classes gain ILayer.AreaOfInterest. Until this class declares the same members, it is out of step with those interfaces. I will add them as public virtual extern members, with InternalCall on everything but the events, the same pattern FocusMap and FocusMapChanged already use. ItemAdded and ItemDeleted are events typed with IActiveViewEvents_ItemAddedEventHandler and IActiveViewEvents_ItemDeletedEventHandler. ExternalDrawing is an indexed, write-only setter that takes an esriViewDrawPhase and a bool, so I write it as a method named set_ExternalDrawing. FullExtent is an IEnvelope with both get and set.

I do not plan to add MapScale here the way the map class does. Whether this class needs it still has to be checked against the interface definitions. A test should compile the class against the updated interfaces. It should also confirm that the new events can be subscribed and the new members resolve through an IActiveView reference.